The graphical layout selection tests cover 961's layout selection and how 150's template cache uses it. Nothing yet checks what 160's single view export actually gets from an opened project. We want a test that opens a real project, creates a product with a space DWG view that places one product instance, and builds the export data for that view. The test should confirm the data targets the right view and names the placed instance. It should also check that asking for a view that belongs to no product fails with a single error. Without this, a regression in how the project wires up the export data builder would go unnoticed.

The test class today opens a started application on a temporary data folder. Its existing fact checks the template's matchers: they run in order, a matcher without a layout is skipped, the first matched layout is selected, several matches report every matched layout's name, and an instance matching none has no layout. The summary says this selection is what 160's single view export and 150's template cache rely on. Yet nothing here goes through 160's entry point, so the claim about 160 is only implied. I want a fact that reaches the export data of a product view the same way the opened project builds it.

The project gives out services through `Factory<T>().Create(project)`, so I take the builder from there as `IConcurrentProductViewExportDataBuilder`. I don't construct it by hand. That way the test covers the container wiring as well as the builder logic, and wiring is the part most likely to break quietly. For the setup, a single `TryExecuteTransaction` on `IConcurrentRepository` seems the smallest route. It creates a product and gives it an `IProductSpaceDwgView` with the predefined `IViewPath`, `IDwgViewParameters` and `ISpaceDwgViewParameters` families. It also creates a second product with `ISpaceGraphicModel` and places it as an instance in the first. I'm inferring which families the builder needs from the names. If `TryGetData` fails, I'll need to look at the builder's requirements and adjust. The transaction needs a description, and `TransactionDescription.AddingProduct` fits.

For assertions, `TargetViewData.ViewId` should equal the view I made, and `ProductInstanceNames` should have the placed instance as a key. The view has no table views, registers or clip references, so `TableViewsData`, `DocumentationRegistersData` and `ClipReferencesSourceViewData` should all be empty. Asserting this pins down that an ordinary view doesn't pick up spurious extra data. For the failure case, I build a `ViewId` from a fresh `NewId().DataObjectId`, which is a view of no product. I expect `TryGetData` to return false with exactly one error. I don't assert the error's text, because I'm not certain of its wording. Checking the count alone still catches both a silent success and a flood of errors.

No production code should change. This file needs new usings for the export data namespace, the repository root, transaction descriptions, products, views and view documents. The class summary also has to be rewritten so it leads with 160's export data and the failing case, and then describes 961's selection that it rests on.

One edge case is the captured `viewId` and `instance` locals. They are assigned inside the lambda and start as `default`. If the transaction doesn't run, the `Assert.True` on `TryExecuteTransaction` fails first, so the defaults are never used in a misleading way. Another is that the test is async and disposes the project with `await using`, like the existing test. That keeps the data folder cleanup in `Dispose` valid.